Undoing a paste and then redoing it does not bring back the same paste. Each redo renames the copies again, and the undo shifts the components back and strips their copy prefix. After a few undo/redo rounds, the pasted components can end up with different names (a different "Copy (n) of …" number) or in different places than the paste first gave them. A redo should restore the copies exactly as the paste left them, with the same names and positions, however many times the user undoes and redoes.

Right now, Redo in PasteCommand handles every call as a fresh paste. For each component it looks for the first "<COPY> (n) <OF> <name>" that the active document does not use, raising the shared ClipBoard.CopyCounter until a free n turns up, and then adds the component. Undo deletes the components by their current names. It then calls ShiftComponetsPosition(-20, state), which moves them back and strips the copy prefix, and it decrements CopyCounter. The comments in the code already admit the weak spot: the decrement only restores the counter used for this paste if Redo raised it exactly once. When names were taken and Redo raised the counter several times, the next Redo picks a different n. The shift-and-strip, run against a redo that renames and probably shifts again, also leaves the names and coordinates depending on how many rounds have happened.

Trying to rebalance the counter and the offsets more carefully would keep a fragile inverse around. I'd rather make the paste a one-time transformation. I'll keep a `pasted` flag in the command. The first Redo does the naming work as it does now and then sets the flag. Every later Redo just re-adds each component under its current Name. Undo becomes a plain delete by name followed by NotifyObservers: no shift, no stripping, and no counter decrement. The components keep their names and positions while they sit undone, so the re-add restores them exactly. The counter stays advanced, which is harmless, because any later paste still searches for a free name anyway.

The test should paste, record each component's name and start coordinates, run undo/redo twice, and assert that the names and coordinates match the first paste. It should also check that a name like "Copy (1) of StandardComponent1" is present.